Two comments in the image-to-G-code converter point readers to "line 174" and "line 927" to explain behaviour elsewhere in the file. Those line numbers are stale or will drift as the file is edited, so the comments mislead anyone trying to follow the scan-direction offset logic or the aspect-ratio handling. The comments should describe the referenced behaviour in terms that stay valid as the code moves.

In the raster loop, when a segment starts and posX > lastPosX, the G1 move is emitted at posX - laser_diameter; otherwise posX is used directly. The comment there justifies the subtraction as cancelling "the offset added at line 174". In the width-change handler, after imgWidth_mm is parsed and before the height is recomputed from the image's pixel proportions, the comment says the reverse happens "at line 927". Line numbers in comments rot as soon as anything above them changes, and this file is long enough that they probably already point at unrelated code. The fix is to name what is actually meant: the laser_diameter that gets added to posX, and the handler outputHeightTextBox_Leave that recomputes width from height. I still need to confirm that posX is indeed incremented by laser_diameter somewhere in the scan loop and that outputHeightTextBox_Leave is the right handler name and does the symmetric calculation, so the new wording is true.

This touches only comments, so there is no behaviour to test and the emitted G-code is unchanged. I keep the wording short and avoid line references altogether rather than updating the numbers, since updated numbers would go stale just as quickly. It is worth a quick search for other "at line" mentions in the file.